The player-data loading code and several vehicle-related classes wrap values that already appear to be strings in redundant string conversions: string literals used as dictionary keys, stored user-data values parsed as booleans, and vehicle ids. This adds noise and hides what type each value really is. The code should read plainly, and loading and purchasing behaviour should stay the same.

In PlayerDataService, the boolean flags HasAcceptedPrivacy and NoAds are read by turning the record's Value into a string and then passing it to Convert.ToBoolean. Value is probably a string already, so the inner conversion does nothing. The keys AnalyticsData, SettingsData and CustomizationData are string literals with ToString called on them, which does nothing either. I will drop these calls instead of adding typed wrappers or helpers, because the types already line up and nothing new is needed. One edge case to keep in mind: if Value is a string that happens to be null, the old form would throw on the inner conversion, while Convert.ToBoolean on a null string returns false. That is probably harmless for missing flags, but it is a small difference.

The same cleanup applies wherever vehicle ids are used. That covers the name label in VehicleSelectionPanelController, the PurchaseItem call in VehiclePurchasingSystem, and the lookups, constructor call and comparisons in CustomizationData. I still need to confirm that id and vehicleID are declared as strings everywhere, or the build will tell me. A test should check that "true"/"false" records still set the flags correctly and that the JSON sections still deserialize.